Pressing Fire spends ammo from guns the player is not holding. After switching from the rifle to the shotgun, or the other way, one press can consume shells or rifle bullets from the holstered weapon. Only the weapon currently held should fire and use up its own ammo.

In the Rifle script, the fire check requires only that controls.Player.Fire.triggered is true and that canShoot is true. Both the Switch branch, which reads SaveManager, and the PC branch, which reads PlayerPrefs, work this way. Nothing asks whether the rifle is the active weapon. The Rifle component probably stays alive after the player switches away, so a Fire press still takes from rifleBulletTemp while the shotgun is held. The fix is to add p_Script.equipRifleGun to the fire condition in both branches. This matches what I am doing in ShootGun with equipShootGun. I am gating on the player's equip flag rather than disabling components, because each weapon script already holds p_Script.

Separately, GameManager's knife, shotgun and rifle equip paths need to clear handGun. Otherwise, after switching away, an equip of the silencer probably still acts as though the handgun were active.

A test should fire after each switch and check that only the held weapon's ammo count drops. The handgun and silencer counts should stay unchanged once the rifle is equipped.